The ImportFromXML methods in the constraint classes still cast `this` to its own class before handing it to AssigningObject. The cast does nothing and only adds clutter. I want this noise gone from the students-set early-max-beginnings constraint, and the same cleanup done across its sibling constraint classes so they read alike.

In ConstraintStudentsSetEarlyMaxBeginningsAtSecondHour's ImportFromXML, the parsed values are first written onto `this`. A new temp object then receives them through `temp.AssigningObject((ConstraintStudentsSetEarlyMaxBeginningsAtSecondHour)this)`. After that, `this` is restored from the saved `cons` and temp is returned. Inside its own class, `this` already has that static type, so the cast is an identity conversion. It changes neither overload resolution nor behaviour; it only makes the line harder to read. Passing `this` directly is therefore the whole fix.

The order has to stay as it is: temp must copy from `this` before the restore runs, or it gets the old values. I leave that sequence alone. The same redundant cast sits in other constraint classes. Those include ConstraintTeacherMaxBuildingChangesPerWeek, ConstraintStudentsSetMaxGapsPerDay, ConstraintActivityTagPreferredRoom and ConstraintStudentsSetMaxHoursDaily, and I clean them in the same pass. Since behaviour does not change, the existing tests just need to keep showing two things: the returned object carries the parsed values, and the instance keeps its prior state.